The server tests start the server in different ways. Some only initialise the plugin manager, and others create an empty report engine. What a test sees therefore depends on which test runs first in the process. Every server test should start the server the same way the program does, so results no longer depend on test order.

Today the websocket test checks whether ServerPluginManager is still in PRE_INIT and, if so, calls init with a null argument. The error-page test instead calls RenderDataCache.createEmptyEngine("java"). The plugin manager is one per process, so whichever path runs first decides how it comes up. If the manager is initialised bare, the reporting plugin probably never becomes the core, and its decoders, settings and servlets may be missing for later tests. I want one entry point in ServerSetup, Start, that creates the first report engine just as the program does. That lets the reporting plugin become core and the plugin manager then start the web server plugin.

Start relies on createEmptyEngine being cheap and harmless when called again after the first time. That still needs a look. The configuration, permission and master-password tests have the same PRE_INIT block, so they all call Start instead. The web server test still fetches the manager, because it asserts that the "webserver" plugin is loaded. The outdated comment in ServerSetup gets updated too. The tests should pin down that each one passes whether it runs alone or first.